The Main scene's screen set-up (leaders, standings, achievements, profile, settings and the like) hooks itself into scene loading. Whether it runs before or after the views exist depends on registration order. It should run only after the start has built the Main views, so the wiring is reliable.

Today ScreensStart registers through RuntimeInitializeOnLoadMethod(AfterSceneLoad), adds a sceneLoaded handler, checks for the "Main" scene name, and looks up GameObject.Find("Main"). GameStart also handles sceneLoaded to build those same views. Handlers fire in the order they were added, and the order of RuntimeInitializeOnLoadMethod calls across classes is probably not guaranteed. So main.Find("leaders") and the GetComponent calls can run before GameStart has added the components. MatchScreensStart and PaymentScreensStart have the same pattern.

Instead of tuning the order, I'll drop the hook and expose an internal SetUp(Transform main). GameStart calls it at the end of its Main-scene branch, after main.AddComponent<Main>(), and passes the object it just built. That makes both the scene-name check and the Find redundant. The other two start classes get the same treatment: a payment SetUp after the app-wide modules are built, and a SetUpMain for Main. A test should load Main and confirm the leaders tabs and the other wiring are present.